The thought editor's background toggle always starts on the graph style, even when the canvas opens with a saved cork background. Edits made on the canvas also never mark the document as changed. The toggle should match the saved style, canvas edits should count as unsaved changes, and the section editor needs to flag the editor it puts on its Thoughts tab.

Right now the editor's setup only stores the theme in m_objTheme, which attaches ThemeChanged. Nothing syncs the background toggle with objCanvas.BackgroundStyle. The canvas now paints its saved style itself when it loads, so the toggle is the only part that can disagree. I will check the style there and, when it is Cork, call imgBackgroundGraph_MouseLeftButtonDown. That reuses the toggle's own switching logic instead of setting the toggle's state in a second place. I still need to confirm that this handler ignores its sender and event args, since I pass Nothing for both. I also need to confirm that switching to cork when the canvas is already cork does no harm.

For change tracking, I will handle objCanvas.HasChanged and raise the editor's own HasChanged event, so the host can mark the document changed. I need to check that the editor declares that event. SectionTab is a plain property that the section editor sets. What it controls still needs a look. Tests should open a cork document and check the toggle shows cork. They should also edit the canvas and check the host sees HasChanged.